The volume-profile core, and the research code around it, is hard to read and check. The minute length is spelled out as a bare 60 000-millisecond number in many places. Several local names also say something other than what they hold. The helper that closes a trade is named as if every exit were a stop, though it also handles target and cutoff exits. The profile-period index and the built profile have opaque short names. I want the minute length to come from one shared place and the names to describe their contents, with every computed level and trade outcome left exactly as it is.

In the level computation, each decision minute walks forward to its period and picks the previous period's profile. The one exception is the hour kind: when the minute closes the current hour, the current period is used. The index of the chosen period is held in `h`, and the built profile is held in `rows`. Both names mislead. `h` reads like "hour", but the same code serves the daily kinds. `rows` is not a collection of rows. It is a single profile object carrying `FromTicks`, `BinTicks`, `ValRow`, `VahRow` and `PocRow`. I'm renaming them to `profilePeriod` and `profile`. The cache key and the null-for-too-short rule keep their meaning.

The order simulation has the same kind of problem. The local function `stopped` builds the closing `VpOutcome` for every exit: stop, target and cutoff. A reader who sees `stopped(..., "target", ...)` has to stop and work out that nothing is being stopped there. `Closed` says what it does. It's local to the method, so nothing outside needs to follow the rename.

The main cleanup is the minute length. `60_000` and `60_000L` appear throughout this method. They advance `firstMs` past a bar, bound the market-order window to one minute, step through the missing-minute loop, and compute `endMs` from `lifetimeMinutes`. The method already asks `SessionCalendar.Contains` whether a minute is in session, so the session calendar is the natural owner of a `MinuteMs` constant. The research code (`TraderLogic`, `RegimeResearch`) needs the same value and will reference it through `FuturesTester.Engine.Sessions`. I could add a private constant in each file instead, but that just moves the duplication around. I'm leaving `3_600_000L` in the hour check alone and keeping this pass to minutes.

The constant's type matters. `lifetimeMinutes * 60_000L` is a long multiplication today. If `MinuteMs` were an int, that product and `options.Near * ...` in the trader logic could overflow silently. So it has to be a long. The places that used an int literal, such as `day[decided].OpenTimeMs + 60_000` and the equality test on the bar right after the decision minute, already add to a long, so a long constant changes nothing there. The loop variable `m` in the missing-minute scan is already long.

Alongside this, the research code gets the same treatment where names contradicted their contents. The order callback's `Recognized` flag really means unresolved. `OrderModel`'s `Due`/`inCutoff` likewise means unresolved. The described exits were labelled `Short`/`Long` but hold a stop and a target. Other locals are renamed too: `traders`/`parting`, and `stopped`, which actually means "is a limit". These are tuple element and local names, so callers that destructure by position are unaffected. Anything that reads the fields by name still needs a look across the project.

No behaviour may move, so tests should pin current numbers rather than new ones. For the profile, the worked example in the comment should hold: FromTicks 1000, bin 4, ValRow 2, VahRow 5, PocRow 3 give VAL 1008, VAH 1024, POC 1014. The hour profile should still switch to the just-finished period at the minute ending the hour. In the simulation, a market order must still fill only on the bar exactly one minute after the decision. More than three in-session missing minutes must still yield Unknown. A limit that only touches must not fill. A bar at or past the cutoff must close the trade at its open less slippage, with the "cutoff" reason.